Toasts are created under whatever panel called for them, so when that panel closes the toast disappears with it. MapPanel gets around this with a one-frame delay that re-parents its items' toasts. Every toast should outlive the panel that made it, in one consistent place, without per-panel workarounds.

Today TelsavanToast.MakeToast loads the prefab under the given parent. MapPanel.Exit therefore starts a Close coroutine that waits one frame, looks under each child of "Grid" for children named "TelsavanToast", moves them to NGUITools.GetRoot, and only then destroys the panel. That covers only this one panel, depends on the toast existing by the next frame, and makes tests look for toasts at varying paths. Other panels that close right after toasting probably lose their toasts the same way.

I'm putting every toast on the UI root inside MakeToast itself, via NGUITools.GetRoot(parent). Then MapPanel.Exit can simply Destroy(gameObject), and the coroutine and the System.Collections import go away. Tests then read the newest "TelsavanToast" under "UI Root" through one shared World helper instead of each suite having its own lookup. They should check that the boss-challenge and map-switch toasts are still readable after MapPanel is gone, and that the refused-challenge toast, the battle chat toast and the profile toasts all appear on the root.